Several request and response helpers in the scale's SF AI integration, and similar helpers elsewhere such as the stored direct-pay channel lookup, store a result in a local variable only to return it on the next line. This adds noise, with throwaway names like returnMessage, sfResult and receiveRelustFormat, and makes short methods harder to scan. Please tidy these spots so each method returns its result directly. Behaviour must stay exactly the same: the same requests are sent, the same deserialization happens, and the same values or exceptions reach callers.

Right now several methods follow the same pattern. They compute a value with SfHttpRequester.PostSync or JsonUtils.FromJson, assign it to a local such as sfResult or returnMessage, and return that local straight away. AcceptRequest, AcceptEduceRequest, AcceptActiveRequest, AcceptProRequest and the generic AcceptRequet<T> each read the string from AcceptRequestFormat and deserialize it into a local before returning it. AcceptRequestFormat itself stores the result of Replace("_EEEF", "") in receiveRelustFormat before returning it. None of these locals is read again, logged or changed, so they add nothing.

I'll return each expression directly. I'm keeping this as a local cleanup rather than folding the four typed Accept methods into calls to AcceptRequet<T>. That merge is tempting because the bodies are identical apart from the type, but it changes the structure of the public surface and is a separate decision. The goal here is only to remove the redundant temporaries. The same reasoning applies to the two PostSync call sites inside try blocks. Returning from inside the try keeps any exception from PostSync flowing into the same catch as before, because the call still runs inside the try.

The edge cases stay as they are. AcceptRequestFormat still takes Substring(5), which throws on input shorter than 5 characters. It also still removes every "_EEEF", including any inside the payload, as its comments say. Changing either of those would alter behaviour, so they need their own change and are not part of this one. The catch that returns null after the educe post keeps doing that, and the other catch block stays as it is. Other files have the same pattern, such as the DirectPayChannelInfo lookup that calls JsonUtils.FromJson with false. They get the same treatment, and each one needs the same check that the local was never used before it was returned.

Since nothing should change in behaviour, tests should pin down pass-through. Each Accept method should return exactly what JsonUtils.FromJson produces from the formatted string. AcceptRequestFormat should still strip the leading five characters and every "_EEEF". The post helpers should return the PostSync result unchanged on success and follow the same catch path on failure.